Analytics events still go to Playtomic, and the team now wants them collected by its own analytics service. Store-visit events also don't say which in-app purchases were on offer, so store analysis is incomplete. Separately, callers of Monetization must always pass a value even when there is none to report.

Right now Awake on AnalyticsComponent adds a PlaytomicController alongside Amplitude, inits it with the component, and registers it as a provider. I am replacing that provider with MongoAnalytics, which needs more to init: the component, a version string ("0.8.2") and the store identifier from AppSettings.STORE, so events can be split by build and store. Swapping one provider for the other in the same providers list keeps the dispatch path as it is. The Mongo connector's base URL now comes from AppSettings, so the host lives in one place and not in code. The hard-coded version string will drift, and someone should probably check whether it can come from a single build setting.

The store-visit event gets iapList filled from iapStore. I need to confirm iapStore is populated before the visit fires; if not, the list goes out empty or null, and the provider's serializer has to handle that. Monetization's value gets a default of 0 so name-only calls compile. A test should check that the store-visit event carries the IAP list and that Monetization(name) sends value 0.